The contact-data export ("eksport_dane_kontaktowe") plugin has no way to be read from its plugin.xml manifest into an export definition, so the contact form it declares cannot be listed or shown with its caption, description, submit handler, size and fields. Make the export catalog able to load it from a source root, preferring the program's own manifest over the shared one. It should yield nothing rather than fail when there is no root, no manifest or no form, so a missing plugin stays harmless.

This class already has the column mapping for the contact export (the waluta_kod entries) and a Number helper that reads an integer attribute off an Export's form element. What it lacks is an entry point that turns the plugin's manifest into a SourceExportDefinition. I want manifest selection to match the rest of the catalog, so I'll ask SourceExportCatalog.PluginManifest for the path, passing the program or an empty string. Then the program-specific plugin.xml wins in the same way as everywhere else, and I don't write a second lookup.

From the manifest I take the first root/forms/form element. Its named descendants, leaving out buttons, scripts and labels, become SourceContactExportField entries holding name, caption, control kind and default value. The first button's onclick becomes the submit hook. width and height go through the existing Number helper, and maximized counts only when its value is exactly "true". The definition gets the form caption as its title, a single Table entry, csv format, the manifest plus its sibling .pas script, and a fingerprint from PluginInstallationHooks.Fingerprint. The parsed form is attached as ContactForm.

The cases where I return null are a blank root, a manifest that ModuleFiles.Exists says is absent, and a manifest with no forms/form. Missing attributes fall back to empty strings, not exceptions. Malformed XML still throws from XDocument.Load. I'm leaving that alone for now, and callers probably want to know about it. Tests should cover: a program override beating the shared manifest; unnamed controls and buttons, scripts and labels being skipped; the onclick being picked up; width and height parsing; each null case. Whether the catalog should call Read automatically still needs a look.